Scene names are typed as string literals ("SettingsMain1", "Information", "MenuUnlock", "MenuMain" and others) in every script that switches scenes. A typo or a renamed scene only shows up as a failed load at runtime, and renaming a scene means hunting down every copy. Scene names should be defined once and shared by every caller, so they stay consistent.

Right now SceneMenuMain calls Helper.LoadScene with hard-coded names. "SettingsMain1" is used for play, "Information" for app info, which appears in both the path taken when child lock is off and OpenAppInfo, and "MenuUnlock" for the unlock scene. The same literals are repeated across the splash, startup, settings, game and info scripts. The risk is that they drift apart, and nothing catches it at compile time. AppConfig already holds app-wide values such as Platform, so it is the natural home for one constant per scene. I will probably add SCENE_SET_MAIN, SCENE_INFO, SCENE_MENU_UNLOCK, SCENE_MENU_MAIN, SCENE_MATH_GAME, the settings and splash variants, and SCENE_STARTUP, then point every LoadScene call at them. I prefer this to moving names into Helper, because it keeps the configuration in one place.

Each constant's value must match the existing scene name exactly, including odd ones like "SettingsMain1" and the "_iOS" suffixes. Otherwise navigation breaks silently. Only the scene names should change. The ternary in SceneMenuUnlock still chooses between the main menu and the settings main scene. A check should confirm that every constant names a scene in the build settings, and that each button still reaches the same scene as before.